Lead records that arrive through the mobile lead menu, m_abcrm_lead, are not mapped to a schema. They should be handled the same way as the existing CRM lead management menu and resolve to the lead table, so mobile lead operations work like desktop ones.

The switch over AbMenuMaster sets schemaName for each menu. crm_lead_management maps to "abcrm_tr_lead", but m_abcrm_lead has no case of its own. Any request keyed by the mobile lead menu probably falls through to whatever default the switch has, so it never reaches the lead table. The lead import path that the new integration tests exercise likely comes in under that menu. The simplest fix is to stack m_abcrm_lead on the same case label as crm_lead_management. Both then share the one assignment, so the two menus cannot drift to different schema strings. I prefer that to a separate case that repeats "abcrm_tr_lead".

I still need to check whether other switches or lookups keyed on menu (permissions, key columns, audit) handle m_abcrm_lead, because this mapping alone may not be enough. A test should confirm that a lead created or imported under m_abcrm_lead lands in abcrm_tr_lead, and that crm_lead_management still resolves the same way.